Several dialog tests in the options test class are flaky and still carry temporary debugging code. The helper that drives a dialog acts as soon as the form becomes visible, which can be before the dialog has finished loading. When that happens the change-tracking tree is not yet filled and the options grid is not ready. The tests also depend on what earlier runs left behind, such as a remembered tree node or the licence state. They should drive each dialog only once it is fully shown, start from a clean state, and contain no leftover debug output.

Today the options, changes, licence and about tests all go through `Answer(Of T)`. It runs the call that opens the dialog and watches the open forms. Each visible form of type T that it has not already answered gets added to its list, and `respond` is posted to that form with `BeginInvoke`. Visible is too early a signal. A form turns visible before its `Shown` work has run, so `respond` can run against a half-built dialog. In frmChanges that shows up as an UltraTree1 whose nodes are not all there yet. That is exactly what the `'DBGX` lines were trying to catch: they dump the node counts and write exceptions to a file under /tmp, and they set a verbose trace file. None of that belongs in the tests, so I am taking all of it out.

In each of these tests I already build the dialog instance myself before showing it. So I don't need to search the open forms at all. I can hook that dialog's own `Shown` event and post `respond` with `BeginInvoke` from there. It then runs inside the modal loop, after the `Shown` handlers have finished. I'll put this in a small private helper, `ShowAndAnswer`, which adds the handler and calls `ShowDialog`. Another option would be a readiness predicate, like the optional `ready` argument that the `Answers.With` reply is gaining elsewhere. That suits dialogs the test does not create. Here, tying to the instance's own event is simpler and exact. `Answer` stays for frmShowMessage, because the code under test opens those itself, as in the licence test.

One edge case matters. `ShowAndAnswer` has no guard of its own. If `respond` does not close the dialog, `ShowDialog` waits forever. The responders I write therefore have to end the dialog themselves, for example by clicking a button. An error inside `respond` is also no longer caught and written to a file, and I still need to check how it now reaches the test run. In the options test, setting `ColorGrid.ActiveCell` to a cell was meant to act like a click on the scheme name. The dialog probably reads the chosen scheme from the active row, so I will activate row 2 directly.

There is leftover state from earlier runs. The main window remembers the selected asset tree node. If that node was the Easy builder's, opening the window pops up its dialog and stalls the test. So `StartMain` will clear `SelectedAssetTreeTag` first, the same way `WithMainWindow` in the dictionary tests will. Settings-file drift is handled separately: `LoadSettings` is changed to rewrite the config from the shipped copy.

In the field-tracking test, earlier work can change the licence state the console sets up when it starts. Before the two imports I will call `Utils.SetLicenceDetails()` again, so the import sees the same limit it would at start-up. Any frmShowMessage it raises gets closed by `Dialogs.CloseEach`.

The tests should pin down four things, and hold whatever order they run in. The options dialog saves the trace level, the log file and the chosen scheme. Choosing PC_Model in the changes tree leads to exactly one ctlUpdates row for 'Model changed' before either import runs. The licence and about dialogs behave as before. And no test leaves a dialog open or writes anything under /tmp.